The game ships only three authored levels, and from level 4 on the player is dropped into randomly generated boards. Most board parts (the obstacle kinds, gnomes, multi-area boards, boxes, coin goals) never appear in a designed level, so players meet them only by chance. We want twelve shipped levels that together bring in every board part. The level after the last shipped one should still start random mode. The difficulty badges (hard, super hard) should show correctly on the real level screen and on the level-enter popup. The tests should hold all of this.

Today the tests assume three shipped levels. They move the player to level 4 with SetLevelCheat(4) to reach random mode and expect GetLevelToLoad to pick from 1 to 3. The auto-play cheat is expected to leave the player on level 3. One test also loads level 9, past the last shipped level, to check that a generated board has targets and a drop on every base square without an obstacle. Once MaxLevel in the configuration becomes 12, each of these is wrong. Level 9 becomes an authored level, and random mode starts at 13.

So I move every "past the end" number to 13 and every random range to 1 to 12. The same goes for the sibling test files: the configuration comment, the auto-play level of 12, and the start-level button that must open NoLevelPopup. The level test keeps its check that the random pick stays stable until OnLevelSuccess and then changes. Only the bounds move.

The difficulty widget check is weak. ResultsDecideEasyAndHardMode... builds a LevelDifficultyGameObjectEnabler by hand through the scene container, gives it two empty GameObjects, and asserts the hard one turns on at level 2. That proves the component's logic but not that the real prefabs are wired. I take the widget part out of that test and rename the test to match what is left. In its place I assert against the real objects. On level 3, the enabler in the scene should have superHardLevelObj active. In the popup test I set the level to 2 before tapping PlayButton on NoStarPopup. Then I read hardLevelObj from the enabler on the real LevelEnterPopup. This probably relies on the new level data marking 2 as hard and 3 as super hard, so I should check that data.

The main new coverage walks the new levels. I want the same path a player takes, not a direct LoadLevel(n). A small helper sets the level cheat, as winning the previous level would, and loads whatever GetLevelToLoad returns. For each n from 4 to 12, I assert currentLevelNo equals n, which catches an off-by-one that would slip into random mode early. I also collect obstacle types both from the level data squares and from the live board. The board matters because some obstacles are probably spawned rather than placed. The union should reach 15 kinds. That count is the real "every board part is reachable" guarantee, and it fails if a level is dropped or reworked.

Counting kinds alone does not prove the levels can be played, so I add one scripted swap in a few of them. On level 5, a swap at (1,0) upward should leave the gnome goal at 1 with no gnomes on the board. On level 7, the same swap should clear the first area, and activeBoardAreaIndex should reach 1. On level 8, it should leave one Box1 on the board. On level 4, a swap at (2,0) should win the level. I wait for LevelSuccessPopup, with a generous 1200 as the limit. Then I check that coins rose by exactly 53 and that the coin goal text reads "3". These depend entirely on the authored layouts, and that is the point: they pin the designs down.

A test should pin down the new bounds (12 shipped, random from 13), the real difficulty badges at levels 2 and 3, reaching each level 4 to 12 with all 15 kinds, and the level-specific outcomes. Every test ends with NoErrors.